Tests that check which events get dispatched each subscribe to the context's event dispatcher by hand. Some unsubscribe, some never do, so handlers can leak into later tests. Upcoming player-level tests need to watch several event types at once. I want a shared, tidy way for a test to collect the events of a given type, with the subscription always torn down when the test ends.

Today EngineTest only adds and removes a log listener on Engine.MessageLogged, and its Dispose calls Engine.Reset. Event tests do their own wiring. ScoreTests subscribes, keeps the handle and unsubscribes partway through the test. PurchaseHandlerTests subscribes in its constructor with a counter lambda and never unsubscribes. Unless Engine.Reset also clears the dispatcher, which I still need to check, that handler stays attached. The new PlayerLevelTests would repeat this wiring up to three times in one test.

I'll add a protected generic helper on the base class. It subscribes a fresh list's Add to Context.Instance's dispatcher for T, records an unsubscribe action, and returns the list. Dispose runs those cleanups before it resets the engine, so each dispatcher is still live when its handle is removed. A list of cleanup actions keeps this general and works for several listeners per test. The callers then move over: ScoreTests drops its manual handle, and PurchaseHandlerTests asserts on the list's Count or uses Single instead of a counter.

One behaviour change needs care. ScoreTests used to stop listening before its asserts, and now it listens until disposal. That doesn't matter there, because nothing is dispatched after the setters run. Tests should check that the list holds exactly the dispatched events, in order.